The array tables in the Arduino code parser store each name with a single size and a source line. That cannot describe two-dimensional arrays. The tables should record each array's row and column counts, so later lookups know the array's real shape and not just its length.

Inside ArduinoCodeParser there is a _arrays dictionary that maps each array name to a (Size, Line) tuple. A later declaration with the same name overwrites the earlier entry. Alongside it, _globalArrays keeps (Name, (Size, Line)) pairs in order and allows repeated names. Neither can hold a second dimension, and it is unclear from these fields alone what, if anything, reads the stored Line. I am changing both element tuples to (Rows, Cols) and updating their doc comments to match. Keeping the overwrite-by-name behaviour of _arrays and the ordered, duplicate-friendly list are both unchanged.

Every place that adds to or reads from these collections still has to be checked. Code using .Size or .Line will no longer compile, and it must be rewritten to supply a row count and a column count instead. The obvious convention is that a one-dimensional array gets Cols of 1, but the declaration-parsing code needs a look to confirm it. If any error message relied on the stored line, it has to take that line from somewhere else.

Tests should cover three things. A 1D declaration should keep its length. A 2D declaration such as int m[2][3] should record 2 rows and 3 columns. A redeclared name should still replace the earlier entry in _arrays, while _globalArrays keeps both entries.